Several module test classes each carry their own copy of the frame-stepping "run frames until a condition holds or a time limit passes" loop. In the Fleens tests it appears as a scene-loaded variant, and elsewhere as copies that differ slightly from one another. The tests should all use one shared wait, so the behaviour stays the same everywhere and new module tests don't copy it again.

In the Fleens tests, RunUntilLoaded steps GameHost.RunFrames(1) one frame at a time, adding GameHost.FRAME_TIME to an elapsed counter, until Application.loadedLevelName equals GameBoot.Scene(m) or the seconds run out. It then re-checks the level name. That is just the general run-until loop with a fixed predicate. Toads has a float-accumulating copy and PizzaPass a frame-count copy using Mathf.CeilToInt, so the timeout math already differs between files. A shared GameBoot.RunUntil(Func<bool>, float) can take these over, and the Fleens call sites can pass the level-name comparison inline as a lambda instead of keeping a module-specific helper.

The class's own RunUntil, which delegates to _hiveLabels for the label watch, stays. It does different work, so I'm only replacing the scene-load wait. Both call sites keep their 20-second budget, one for Module.MapInterstitial after the loss and one for Module.Map after the bees are released. The re-check at the end matters: GameBoot.RunUntil should report the condition's final state, not just that it timed out. Otherwise a load that lands on the last frame would be reported wrong. The ClickToSkip helper in PizzaPass probably goes to a shared UiClicks.ClickAnywhere along the same lines. The existing assertions in these tests are what pin this down: the party contents after the interstitial loads and a clean arrival at the map.